When a skin download fails (for example the server returns 404 or 500), the app still treats it as a success and can leave broken or truncated files behind. The local skin list can even end up blank. A failed download should save nothing and report failure. Overwriting a file with shorter content should not leave stale bytes at the end.

Today CreateDownloadTask never checks the HTTP status, so the body of an error response is written to disk and the method returns true. No failure returns false; even on an exception the catch just tracks the error and falls through to return true. It also writes with FileInfo.OpenWrite. That call does not truncate, so a shorter download leaves the tail of the old file in place. The theme download ignores the result and extracts the zip anyway. The skin list check empties the local file before downloading. So a failed download blanks the list while Updated stays false.

I'll call EnsureSuccessStatusCode on the response, return false from the catch, and open the destination with Create so it is truncated. In the theme path I'll return false before extracting. The skin list caller should drop its pre-emptying and take Updated from the download result. The embedded skins.json copy elsewhere has the same OpenWrite problem, so that should use Create too. Tests should check three things. A 404 or 500 must leave the local list at version 1.0. A failed theme download must save nothing. A longer existing list must be fully replaced on reset.